The filter that darkens the screen around a target RectTransform with four panels relies on dividing one Vector2 by another and on RectTransform.offsetMin/offsetMax. These are probably not available in every Unity API surface we build against, including the engine the game tests run on. The filter should compile there and look exactly the same: each panel filling its anchored area with no offsets.

Right now the placement code builds a screen-size Vector2 and divides the two screen-space corners by it to get viewport fractions. That only works where Vector2 has a component-wise divide-by-Vector2 operator. Place then zeroes offsetMin and offsetMax so each panel fills its anchors. Neither is essential. I'd rather use only the most basic members. So I'll add a small helper, ToViewport, that divides x by Screen.width and y by Screen.height explicitly. Place will set anchoredPosition and sizeDelta to zero. Since offsetMin is anchoredPosition minus sizeDelta scaled by the pivot, and offsetMax is anchoredPosition plus sizeDelta scaled by one minus the pivot, zeroing both gives zero offsets whatever the pivot is. The result stays the same. I'll add a short comment on Place saying the panel fills its anchored area exactly.

The camera choice, with null for overlay canvases or no canvas, and the anchor math for all four panels stay as they are. A zero-sized screen would divide by zero either way, so nothing changes there. Other code using Vector2 division or the offset properties probably deserves a check too. A test should place a target, run some frames, and check that each panel's anchors match the target's viewport corners and that anchoredPosition and sizeDelta are zero.